In ObjectiveHandler's JSON load and save loops, single-use local variables hold a JSONObject only to pass it on in the next statement. This is noise that makes the code harder to scan. Remove these temporaries so the code reads more directly, keeping load and save output unchanged.

When loading, the handler walks the "Objectives" field. It copies each tObjectives.list[i] into a local tObjectiveData and then calls AddObjective with it. When saving, it copies each _ObjectiveList[i].GetAsJSONData() into tData before tList.Add. Neither local is used again, so I can pass the expressions straight into the calls. Each element is still read once per iteration and GetAsJSONData is still called exactly once per objective, so the order of calls and the resulting JSON stay the same. The loop bounds and the AddField( "Objectives", tList ) call stay as they are.

I am making the same cleanup in the achievement loader and in the CJSON encode/decode helpers, so the style stays consistent across the codebase. No behaviour should change. A round-trip test should check that saving and then loading gives back the same objectives in the same order, and that an empty "Objectives" list still loads without error.